Several local variables in the Flower script have names that are unclear or say the opposite of what they hold, which makes the growth and camera-follow code hard to read. A flag called `ok` is actually true when a segment is too large, `butOk` is true when it is too small, and `lelr` is a random pick that decides which way a segment tilts. The camera block stores the rig's current transform in variables called "new...". The scene start-time lookup uses `temp1`, and MoveFromTo has the same lookup. I want names that say what each value means, with no change in behaviour.

In the growth step, each new part reads its `localScale.x` after being parented under the flower. One flag is set when that scale is at or below 0.5, and another when it is at or above 3. When a flag is set, the part copies the scale of the previous segment, `parts[parts.Count-2]`. The comment above this code states the intent: keep growth between those two limits. But the flags are named `butOk` and `ok`, and `ok` is declared as false earlier and only reassigned here. A reader sees `if( ok && ...)` and reasonably assumes the happy path, when it is the too-large case. I'll call them `tooSmall` and `tooLarge`, because those names match the comparisons exactly.

A little earlier, `lelr` holds `Random.Range( 0, 4 )`, which picks a value from 0 to 3. That value chooses the tilt. 0 sets `eulerAxis.x` to 50, 1 sets it to -50, and 2 sets `eulerAxis.z` to 50. The remaining case is handled further down. The name gives no hint of this, so `tiltDirection` describes the value better.

In the camera-follow code, when `HAS_CAMERA_PRIO == this`, the code reads the position, scale and rotation of `targetCamera.transform.parent.parent`. It then lerps or slerps each one toward `thehead`. Those values are the rig's current state, the starting point of the interpolation, not its new state. Calling them `newPosition` and the like suggests the opposite. `rigPosition`, `rigScale` and `rigRotation` say what they are. I'm keeping the repeated `parent.parent` access as it is so that this stays a pure naming change.

For the start-time block used when `isTheFirstHeadOfAllHeads` is true, `temp1` becomes `sst`, short for the `SceneStartTime` component it holds. MoveFromTo does the same lookup on its root object and adds `sceneStartTime` to both its start and end stamps. I'll give it the same name so the two scripts read alike. Other scripts that look up `SceneStartTime` probably deserve a quick look for the same naming, but I won't change anything beyond these two.

Every rename is local to its method, so no serialized fields, public members or inspector values are affected. No other code can refer to these names. The risk is a slip during the rename, such as swapping the two scale flags or missing one use of a variable. Either would silently change behaviour, so I'll check each use against its declaration. I'll also leave every comparison and threshold, and the extra `<= 1f` / `>= 1f` checks, exactly as they are. This pass is only about readability.

A test, or a careful manual run, should confirm that behaviour is unchanged. A segment whose scale ends up at or below 0.5 should take the previous segment's scale. One at or above 3 should do the same. Anything between should keep its own scale. The tilt values 0, 1 and 2 should still give +50 on x, -50 on x and +50 on z. The first head should still add the scene start time to its timestamp and switch the camera out of orthographic mode. The camera rig should still ease toward the head at the same rates.